The percent-to-1024 level scaling and the divide-by-100 time scaling in this file are cluttered with redundant numeric casts such as (Double)(1024) and (decimal)(100). The scaling code should be easier to read, with no change to any computed value.

The loops over TsDimLev and CLO_DimLev scale a percent to a 0..1024 range by multiplying by 1024 and dividing by 100. In mode 14 the TsDimTim loop also divides each time by 100. Each literal is wrapped in a cast, (Double)(1024) or (decimal)(100), but my_temp already has the target type. C# converts an int literal to double or decimal implicitly, so the casts add nothing. I'll drop them and leave the plain literals. The arithmetic stays in double or decimal, so 100 is never integer division. The ushort casts when the values go back into TsDimLev and TsDimTim stay, because those are narrowing conversions that truncate on purpose.

The other casts come off in the same cleanup elsewhere: new decimal(1024), (double) on a ushort, and (decimal) on the larger of two half-hour values. A test should pin down that 50 still gives 512, 100 gives 1024, 75 gives 768 in decimal, and 3600 becomes 36 in mode 14.